Throughout the talreRix forms, every SqlCommand variable, and the parameter of the shared Napuni and Izvrsi helpers, is named repo. That name says nothing about what the object is, and it reads like a repository or report. Please give these variables a plain, conventional name that says it is a command. Do this the same way in every form, including the form that saves a promotion header. Behaviour must not change at all.

In the promotion-header save handler, the code builds one SqlCommand. When akcija is "Nova" it is an insert into ovnZaglavlja that takes the next BrojAkc from coalesce(max(BrojAkc), 0) + 1. Otherwise it is an update filtered by @brojakc. The handler binds the seven parameters from the selected customer row and the form controls, then passes the command to glavni.Izvrsi, and refreshes and closes only if that returns true. The local is called repo, as are the command locals in the items form, the customers form, the main form's list and delete code, and the output report. Napuni and Izvrsi also take their command as repo. The problem is purely the name: it misleads a reader about what the object is.

I am renaming it to cmd everywhere rather than something longer like komanda. cmd is the usual short name for a SqlCommand, and it fits the short style of the surrounding code. The main form's helper parameters change along with the callers so the name reads the same at both ends. Where a SQL string's continuation lines are aligned under its opening quote, they shift by one space to stay aligned with the shorter name. Nothing else changes: the SQL text, the parameter names and values, the order of Parameters.AddWithValue calls, and the return handling stay as they are.

Because this is a rename of locals and parameters, the compiler catches any missed use. A test would only need to confirm that saving a new header and updating an existing one still write the same rows as before.